Several local variables in the missile-building code carry names that say the wrong thing, which makes the logic hard to follow. The bounding box that recentres and normalises the missile is called `cast`, and the particle renderer each mesh piece gets is called `source`. A reader expects a cast result or a source object and misreads the code. The same kind of misleading name shows up in other files as well. The variables should be renamed to match what they hold. Behaviour must not change: the centring, the 1.8-unit scaling, and the particle material and mesh setup stay exactly as they are.

In the missile setup, the code seeds a `Bounds` from the first corner point and encapsulates every point. It takes the centre and subtracts it from each child's local position. It then scales the root so the larger of the box's X and Y size becomes 1.8 units, with a 0.01 floor so a flat box cannot divide by zero. That box is stored in a variable named `cast`, and its centre in `castCenter`. Nothing is cast here, so the names suggest a physics query or a type conversion that does not happen. Further down, inside the per-mesh loop, the `ParticleSystemRenderer` of each instantiated piece is called `source`. It is actually the destination: it receives the copied material, the arm's mesh, and local alignment.

I'm renaming these to `missileBounds`, `missileCenter` and `pieceRenderer`. These names say what each value is and where it belongs. I thought about restructuring the block, for example pulling the bounds computation into a helper, but that is beyond what is needed. The comments around the block already explain the intent, so names that line up with those comments are enough. Every use is inside the same statements, so the rename stays local.

The same problem appears elsewhere, so I'm cleaning those up as well. A lossy-scale vector is named `parent` in two places and becomes `handScale` or `parentScale`. The leg directions `t` and `c` become `thighDirection` and `shinDirection`. A pickup instance is named `scrapper`, and a tether particle is named `cast`. In the effects code, an `Emit` parameter named `color` is really the body to follow, and a component named `SennaOwnedMaterial` owns a sound. Renaming that component and the parameter touches anything that references them, so I'll still need to check the rest of the project for other uses.

Nothing here should change behaviour. The bounds seed, the centre subtraction, the scale formula and the renderer assignments are kept the same, with only the identifiers differing. The best check is that the project compiles and that a spawned missile still ends up centred, at the same size, with its particle meshes intact.